The web indexer accepts any opening URL and seems to treat every fetched response as an HTML page. A `file:` address is not a website and should not be crawled or stored. Instead the run should fail cleanly, and the status bar should read "Failed " followed by the URL. When a page links to something that is not HTML, such as a picture, the link should still appear in the progress tree as fetched successfully. Its bytes should not be parsed for words or saved to the index, because they only add noise to search results.

Today `btnStartIndexing` takes whatever is in `txtOpeningURL` and starts crawling from it. The test helper `Index` builds that URL itself by appending "index.html" to the site root, so the tests can never point the indexer anywhere except the local test listener. The served site is HTML only: every response is sent as "text/html; charset=utf-8". As a result, nothing checks how the crawler handles a different scheme or a different content type. The store ends up with index.html, a.html and b.html, and missing.html shows red in the tree.

There are two gaps. First, the opening URL's scheme is probably never checked. A `file:` URL would either be read through the generic request machinery or fail in some way that is unclear, and neither is a deliberate result. I want the indexer to refuse anything that is not an http or https address. It should put "Failed " plus the URL into the first footer panel, `stsFooter.Panels(0)`, and store nothing. Second, every successful response is probably fed to the HTML parser and written to `store.Urls`. For a picture, that means extracting "words" from bytes that are not text at all.

For the content check, I could look at the link's extension, since the test file ends in ".png". I'd rather decide from the response's Content-Type, though. Extensions are unreliable, and plenty of HTML is served from paths without ".html". The header is what the server actually claims. The comparison should be made on the media type only, ignoring parameters such as charset and ignoring case, so "text/html; charset=utf-8" still counts as HTML. A non-HTML response is still a successful fetch, so its tree node stays green like any other 200. It just contributes no text, no links and no row in the store. A 404 keeps the red node as before.

For the scheme check, I want the rejection to happen before any fetch or tree population. Comparing the parsed URI's scheme against http and https is clearer than matching string prefixes. The status text should be exactly "Failed " followed by the URL as typed. Whatever handles other failure paths probably needs a look so the wording stays consistent, and I should confirm that the message box `ClickAndAnswer` dismisses still appears on this path. Otherwise the helper would hang waiting for it.

On the test side, `ServeSite` gains a "/pic.png" entry that is linked from index.html. The listener sends "image/png" for paths ending in ".png" and keeps the HTML type for everything else. `Index` changes to take the full opening URL, which lets the test pass "file:///etc/hostname" directly. The existing calls then pass `root & "index.html"` explicitly. The summary comment on `ServeSite` should mention the picture.

The test should pin down four things. A `file:` URL leaves the footer reading "Failed file:///etc/hostname", and `store.Urls` stays at zero. The home node's children are now a.html and b.html in green, missing.html in red and pic.png in green, in that order. The store still holds exactly 3 URLs, which proves the picture was visited but not indexed. The existing checks on re-indexing dates and on Excludes.txt keep working with the new helper signature.